When a member's auth values carry method codes that differ only in case (for example "Pwd" and "PWD"), the user DTO ends up with duplicate auth method entries holding the same data. Each case variant should produce a single auth method entry.

In AssignAuthMethods I collect the distinct AuthMethodCode values from member.AuthValues and add one AuthMethodDto per code. That Distinct is exact, but the Where that gathers each code's values ignores case under the current culture. So "Pwd" and "PWD" survive as two codes, and each one pulls in the values of both. The fix is to make the deduplication use the same rule as the filter, which means passing StringComparer.CurrentCultureIgnoreCase to Distinct. The alternative is to make the Where case-sensitive. I reject it because it would split one method's values across entries, and the filter's case-insensitivity looks intended.

The surviving code is whichever variant comes first, so the entry's code keeps that casing. The same pattern appears in the UserAccess AssignAuthMethods and in the Helper version that builds UserInfo, so those need the same fix. A test should give a member values coded "Pwd" and "PWD" and assert there is one entry holding all the values. The entries already present in userDto.AuthMethods should still be kept.